The common library's text resources are reached through two different paths. Some code uses the doubled `Resources.Resources.X` and some uses `Properties.Resources.X`. The data adapter work now going in also needs its own messages and SQL texts under the same resource name.

We want one resource class in the common namespace, so every file in the library refers to texts simply as `Resources.X`. Every message, file name, format string and filter prefix must keep its current value. Offline storage, logging and row lookups must behave exactly as they do today.

This coordinator data store pulls every literal it uses from `Resources.Resources`. That covers error texts logged when the TruNav certificate is missing or not signed by the recognised authority, and the two offline database file names combined with `SettingsMachine.Folder`. It also covers the resource strings passed to `XmlEncrypt.Decrypt` and `XmlEncrypt.Encrypt`, the `x2` format string used when building hex output, and the filter prefixes handed to `DataStore.AccessControlPanelFolder.Select` and `DataStore.AccessControlPanel.Select`. The hyphen and separator strings stripped from MAC addresses come from there too, as does the format used when an ACP delete fails. The doubled name means there is a `Resources` namespace holding a `Resources` class. Elsewhere in the library, such as the bookmark and decoder refresh code, texts come from `Properties.Resources`. So the same kind of lookup is spelled two ways.

The data adapter pieces being added for SQLite and SQL Server need many more texts: connection messages, settings SQL and parameter names. I want those in a partial `Resources` class sitting directly in `FenvoBex.TruNav.Common`, so any file in that namespace can write `Resources.Name`. That only works if the generated resource class lives in that same namespace and is declared partial. A namespace called `Resources` next to a class called `Resources` in the same parent namespace would clash. So the old nested namespace has to go, and every `Resources.Resources.X` here becomes `Resources.X`.

I could keep the nested namespace and add a `using` alias, or put the new texts in a separate static class with another name. Either would leave three spellings for one concept, and the new adapter code would read differently from the rest. One partial class keeps every lookup uniform, and the generated part can stay generated. The cost is a mechanical rename across files, which is low risk because the compiler flags any reference I miss.

The key edge case is that the values must not move. The offline file names decide which files `LoadFromFile` reads and `SaveToFile` writes and then deletes. If a name drifted, existing offline databases would silently stop loading. The strings passed to the XML encrypt and decrypt calls must stay identical, or files written before the change could not be read back. I am not touching those values, only how they are reached. The `x2` format controls the hex output of the two encoding helpers. The `Select` prefixes are concatenated with an integer id to form a filter expression, so any change in spacing or quoting would break the lookups. `string.Format` with `{0}` in the delete error has to keep its placeholder.

Beyond this file, I need to change the resource designer's namespace setting so the generated class lands in `FenvoBex.TruNav.Common`, and mark it partial. The resx custom tool namespace probably needs updating too, or the next regeneration will undo it. The `Properties.Resources` call sites in the other coordinator code, such as `CantRefreshBookMarks`, `CantDeleteBookmark` and `CantRefreshDecoders`, become `Resources.X` as well. I should also check that no name in the new partial duplicates a key already in the resx, since that would fail to compile.

Tests should pin down that `OfflineDbFilepath` and `OfflineDbEncryptedFilepath` resolve to the same paths as before. A file saved by `SaveToFile` must load back through `LoadFromFile`. The encoding helpers must produce the same hex for a fixed input. `AccessControlPanelFolderGetRow` and the ACP row lookups must still find rows by id. MAC normalisation must still strip separators and compare case-insensitively.